Two finger-painting bugs need fixing. When a finger lifts, the last stretch of the stroke up to the release point is not painted. With the symmetry toggle on, mirrored points are added where they should not be. Strokes should end exactly where the finger lifts, and symmetry should mirror correctly.

In OnFingerUp I set currentTrackedFingerIndex to -1 before calling OnFingerMoveInternal with the release position. The move handler probably compares the incoming finger index with the tracked one, so it ignores that final call and the segment to the lift point is dropped. The simple fix is to reset the index after the final move. I prefer that to adding a special "final" path in OnFingerMoveInternal, because the existing move logic already knows how to extend a stroke. particleTrail.Stop() still runs last.

The symmetry branch appends a mirrored point, with x set to 1 − x and y kept, whenever symmetryCheckbox is set and checked. Mirroring of dragged strokes probably happens elsewhere, which I still need to confirm. If so, this extra point belongs only to the single-tap case, so I will gate it on isSingleTap. Tests should check two things. First, a drag that ends at a given UV actually paints up to that point. Second, with symmetry on, a tap produces the mirrored point, while a drag does not get extra mirrored points.